Every block row carries a texture-atlas cell index. It is derived only from its position in the table, and since the art isn't shipped and each type uses a blank placeholder texture, nothing meaningful depends on it. Remove this dead data so the block definitions stay simple and adding rows is less error-prone.

Today CBlockDataBase takes a pTextureCell argument and stores it in textureCell, documented as the block's cell in the texture atlas. Every caller in the block table passes blocks.Count, so the value is just the row's insertion order. That includes the Block, Item, Weapon and Object helpers and the explicit Torch row. CGameObjectBlockData forwards it through its own constructor. Textures are blank placeholders per type, so the index carries no information beyond ordering, and it would silently shift if rows were reordered. Deriving it some other way would preserve a concept with no consumer, so I'm deleting the property and the constructor parameter outright.

Removing the parameter means updating CBlockDataBase, the CGameObjectBlockData constructor and base call, and every Add call in the table. Any remaining reader of textureCell will fail to compile, which is the check I want. A test should pin down that every EBlockType except None still resolves to a row through GetBlockData.